The tree model's property setters and factory calls are cluttered with redundant casts. Examples are casting `value.Root()` to `Root` before comparing it, and casting factory results to the type they already return. This noise hides the real root-consistency checks. Remove the redundant casts without changing behavior.

In this file, both the authorization-user setter and the setting setter compare `Root()` with `(Root)value.Root()`. If they match, the setter stores `value.Identification()`. If they differ, the user setter falls back to `Guid.Empty` and the setting setter throws `InconsistentMemberPropertyException`. The cast probably adds nothing, because `Root()` presumably already returns `Root`. Elsewhere the same pattern shows up as `root as Root` inside `Init` and as factory results cast to their declared type. I want to strip these casts rather than add helpers, so the comparison reads directly.

One thing needs a check first. If `Root()` returned an interface or base type, removing the cast could change which `==` applies, from an overloaded operator to reference equality. I'll confirm the return type before relying on this. The two setters must keep their different behavior: an empty id in one, an exception in the other. A test should pin that: a same-root value stores its id, and a foreign-root value yields `Guid.Empty` for the user and an exception for the setting.